The stack-level part of the inventory utility keeps a private one-pass adding helper that nothing seems to use any more, and its class summary still advertises that helper. The helper and the summary's mention of it should go, so readers see only what the class really offers.

Today `AddItemInternal` calls `itemCollection.AddItem(itemInfo, stackTarget)` and returns a new `ItemInfo` holding what is left over: the asked amount minus the added amount. The class summary lists "one adding pass" first among its duties, before the capacity check and the fixed-size stack limit. As far as I can tell, the adding paths now call the collection directly or go through other routines. That would leave this helper as a dead private method and make the summary misleading. I would rather delete it than keep it around in case it is needed again, because an unused leftover-computing wrapper invites someone to use it without thinking about how leftovers should be handled.

`InventoryUtility` is a partial class, so a private member can still be called from any of its other parts. Before deleting it I need to search every part for callers. If one is left, the build will break, and that call site should move to `AddItemInternal`'s replacement or inline the `AddItem` call. Behaviour should not change. The existing add and capacity tests should still pass, and a clean compile is the real check that nothing depended on the helper.